The Hydra reinforcements' template ship is currently built as a live ship in the scene, so it stands at the spawner near the fleet's entry and acts as an extra Hydra ship of its own. Only the generated raiders should exist in the scene. The trade test should then count every "Hydra Raider" without excluding any.

Today each NeptuneRandomShipGen gets its Ships array from StoryShip("Hydra Raider", "Hydra", Vector3.zero, true). That template is a real scene object, so a stray Hydra frigate sits at the spawner. The test works around this by filtering out any raider within 1 unit of the generator, and a comment explains why. The root fix is to build the raider once as a prefab with BuildShip(..., prefab: true), give its "Ship Captain" a CaptainAI, and share that one object across all spawners. The earlier comment warns that an inactive prefab produced inactive copies whose ShipStats the generator did not find. So the prefab still has to be as active as the engine's prefabs, and I should confirm that BuildShip's prefab path keeps that.

With the template out of the scene, the distance filter and its comment in the test become wrong-headed and can go. The test should find exactly 3 objects tagged "Hydra" named "Hydra Raider" after "Generate", with no position exclusion. One thing still needs a look: the instantiated copies must keep the exact name "Hydra Raider" rather than gaining a "(Clone)" suffix. The filter matches by name, so if the generator doesn't rename its copies, the count would fail.